The cursor class in thrts.Game uses an unqualified Point2D for its last push/pop positions under key input, and for the positions passed to its initial MouseInfo. Nearby code already uses umw.Point2D, and the project is moving its point, rect and vector usage over to the umw types. These members should use the same umw point type as the rest, so values pass between them without mismatch or ambiguity.

Right now LastPushPositionThroughKeyInput and LastPopPositionThroughKeyInput are declared as plain Point2D. The constructor builds MouseInfo with two new Point2D() values. In the same class, DisableReactangleSelectArea and other members already use umw.Point2D. The bare name probably resolves to a different Point2D type. That gets in the way once callers such as GetRectangleInt and the screen-position code take umw.Point2D. So I qualify the two properties and the two MouseInfo arguments as umw.Point2D.

I keep this edit narrow rather than rewriting the usings, because other places, such as JumpScreenPosition's parameter and bottomright, still use the bare name. Changing the using would shift meaning everywhere at once. MouseInfo's constructor probably needs to accept umw.Point2D, so its definition still needs a look. So do any assignments to these properties. No runtime behaviour should change: default points are still zero. The main check is that the project compiles. A small test could confirm that a rectangle built from the push and pop positions still comes out the same.